On the admin story-posting page, and on its sister pages for videos, photos and types, the session-backed list that holds a story's translations (every language except the main one) is named as if it held advertise values. Anyone reading the save, edit and delete-language handlers has to work out that this list means "the translations of the item being edited". Please give it a name that says what it holds. Nothing a user sees should change, and admins who are partway through an edit when this ships should not lose their unsaved translations.

Right now the page keeps a `List<RelaxStoryDataContract>` in session under the key "PostConfide._lAdvertiseValue" and exposes it through a private property called `_lAdvertiseValue`. Every use treats it as translations. The edit command fills it with rows where `p.Id == _id && p.Languagecode != 1`. The add-language handler looks up a row by `ddlLanguage`'s code and either updates it or appends a new contract. The delete-language handler removes the row for a language and deletes its image. Save and add both `AddRange` it onto the main-language contract before calling `_storyController.Update` or `Add`. The name misleads, and the local `lAdvertiseValue` in the edit branch has the same problem.

I'll rename the property to `_lTranslations`, and the edit-branch local to `lTranslations`, and leave the logic untouched. The point is readability. The branches that reset it to null after new, delete, activate, save and cancel should read the same as before, only with a name that matches the comment already on the copy ("edits not yet saved stay out of the cached list").

The one real decision is the session key. I could rename it to "PostConfide._lTranslations" for consistency, but the key is read at runtime. Any admin with an edit open when the app is deployed would then find a null list and lose the translations they had added but not saved. If in-process session state survives the deploy, that is a real loss. The key string is internal, so I'll keep "PostConfide._lAdvertiseValue" and only rename the C# identifier. The keys keep their page prefixes (PostConfide, PostVideo, PostPhoto, Type), so pages still can't collide. A later cleanup could migrate the keys once there is a reason to.

The same pattern exists on the video, photo and type pages, each with its own element type and prefix. I'll rename those properties the same way and keep their keys too, so the four pages read alike. The Type page already has a comment describing the property as translations, which supports the new name. I'm not touching neighbours such as `lAdvertiseDataContracs` in the save path. They are worth a follow-up, but widening the change makes it harder to review as a pure rename. The property is private, so markup shouldn't reference it, but I'll still search the project for the old identifier, including any code outside these pages, before calling it done.

Two edge cases stay as they are. The delete-language handler binds `grvNgonngu` directly to the list, not to the projected anonymous type other paths use. In the `iD > 0` branch the list is lazily seeded from `lData` when null. Neither changes, because only the name changes.

For testing there's little new to pin down. The project has to compile with no remaining references to the old identifier. The manual flows must behave as before: add a translation, edit it, delete it, save a new story with translations and see them persisted, then reopen and save again as an update. The check I care about most: start editing a story, add a translation, deploy, then save, and confirm the translation is still stored. That proves the kept session key does its job.